The message-box helper used for errors, warnings, info, stop and yes/no prompts still goes by its abbreviated name, EdMessa. Callers across the solution should use the full name, EdMessageBox, so the call sites read clearly and consistently. The dialogs' text, titles and behaviour should stay exactly as they are.

In this file the `-update` path calls `ProcessUpdate` and shows any exception through `EdMessa.ShowError` before `Environment.Exit(0)`. Inside `ProcessUpdate`, `EdMessa.ShowInfo` reports either that the version is current or, when `DownloadUpdate` returns true, that the update finished. The name `EdMessa` is a truncated, unclear abbreviation, and the helper is used the same way in other modules: the crypto code, the delo form and the main window. I want one readable name everywhere. I'm treating this as a pure rename, not a wrapper or alias. Keeping both names would leave the codebase split between them.

Every call site has to move together or the build breaks, so I still need to check the remaining projects for `EdMessa` references, including `IsAgree`, `ShowStop` and `ShowWarning`. Arguments, titles and control flow stay unchanged, including the silent case where the download returns false. A successful build with no `EdMessa` left is the main check. The dialogs should show the same text and titles as before.